When a game starts, the player's starting row is laid as a generated block like every other row. I want the player to stand on the scene's own ground at the start, with generated blocks beginning at row 1. The tests should still put each named row right in front of the player, without a filler row just for the start.

Today every row, including the start row at 0, is a laid block. So the Play helper in these revive tests takes a leading "Meadow" just to fill row 0, and the row under test, "Log River", is the second argument. Once the start tile is the scene's own ground and laying starts at row 1, Play's arguments probably map to row 1 onward. A leading "Meadow" would then push the river back a row, and the first "w" would land on grass instead of lava. So I drop the leading "Meadow" in every Play call in this file. The revive game over still comes from stepping into the river with no log.

Nothing else in these tests needs to move. The rupee and distance values, the waits, the expected countdown texts ("4", "6"), the red colour and the panel states all stay as they are, because the timing from the first step to death is unchanged. The sibling suites need the same trim. The level tests should pin down the new start: the first laid block begins at row 1, and the ground under the player has no parent block.